The POS channel code breaks down in several ways. If a configured TCP port is already taken, starting its listener throws and nothing catches it, so one bad port can stop the other channels. A TCP client that disconnects is never noticed: its thread keeps looping and the socket stays open, so threads pile up. On serial PCC, a DLE-escaped ETX inside the data is taken as the end of the frame. A frame with no end byte can overrun the receive buffer, and a serial port failure is never recovered. All of this should be handled, and the service should keep running.

Today ListenForClients calls tcpListener.Start() with no guard. A port in use throws out of the listener thread instead of being logged. I want to log it through General.LogMsg with the logfile and return, so only that channel is lost. The same guard goes into the other listeners. In the TCP handler the loop only reads while clientStream.DataAvailable is true. A peer that has closed looks the same as one that is idle, so the loop never exits. A socket that polls readable with nothing available means the peer closed. I check that with tcpClient.Client.Poll(0, SelectMode.SelectRead) and break, then close tcpClient after the loop so the connection is released.

On serial, the PCC end test reads escapeNextChar at the top of the loop. By then the byte just stored has already updated that flag. For a DLE followed by ETX, the flag is false again when the ETX is checked, so the escaped ETX ends the frame. Instead of reworking the escape logic, I store in a separate escaped flag whether the byte just read was itself escaped. I set it before the flag is updated and test it in place of escapeNextChar. If message_size reaches message_bytes.Length with no end byte, I drop the frame and go back to NEWREAD rather than write past the array. For port failures I let GetSerialByte report -2, which probably needs a matching change inside it. Both read sites then jump back to a label before the open loop. That loop closes the port first if it is still open, so reopening does not fail on a half-open handle.

Tests should check three things. Twenty connect-and-close clients leave the thread count roughly flat. A channel on a busy port neither stops another channel nor ends the process. A PCC frame carrying DLE ETX keeps its data, a 5000-byte frame with no end gets no reply, and the next normal frame is still answered.